The loop that writes deleted gear into the sync XML uses names that don't fit what they hold. The list element is called actlist though it holds gear, and the key is called nid. They should read as gear and id so the code says what it does. The output must not change.

When removedEquipment has entries, the code creates an element tagged xmlTags.deletedGear and appends it to e. For each key it appends an xmlTags.gear child carrying an xmlTags.id attribute. The variable holding that container is named actlist. That name probably comes from a nearby activities block, and it misleads here because the list holds gear. The loop variable nid is also unclear, since it is just the removed gear's id. I'll rename them to gearlist and id. Other files in this cleanup do the same kind of tidying, such as offsetMinutes instead of individualMinutes and dropping redundant casts.

This is a pure rename. The tags, the attribute, the iteration over removedEquipment.Keys and the Count > 0 guard all stay as they are. I need to check that the new local name id does not shadow or clash with anything else in the method before settling on it. A test should serialize a few removed gear entries and check that the XML is identical before and after: one deletedGear element with one gear child per key, each carrying the right id.